The backing delegate fields for the diagram's SpecialContextsChanged, SpecialContextIdChanged and DiagramStateChanged events have cryptic names (nh, ni, nj), so it is hard to tell which event each On... raiser actually fires. Give them descriptive names matching their events, consistent with how GroupingUpdated is being handled elsewhere. Public event names and behaviour must not change.

Right now each of the three events uses a custom add/remove accessor pair over a private EventHandler field: nh for SpecialContextsChanged, ni for SpecialContextIdChanged, nj for DiagramStateChanged. The raisers OnSpecialContextsChanged, OnSpecialContextIdChanged and OnDiagramStateChanged copy the field into a local, null-check it, then invoke it. Nothing is wrong with that, but the field names say nothing. A reader has to cross-check accessors and raisers to be sure nh and ni aren't swapped, and that is exactly the kind of mistake the names invite. The GroupingUpdated event in the nested grouping code is moving from ng to mGroupingUpdated, so I'm following the same m-prefixed naming here: mSpecialContextsChanged, mSpecialContextIdChanged, mDiagramStateChanged.

I could collapse these into field-like events and drop the explicit accessors. That changes more than a rename, though, and the explicit add/remove form matches the rest of the file, so I'm keeping the structure and only renaming. I'll keep the copy-to-local-then-null-check pattern in each raiser. The fields are private, so this file should be the only place that touches them, but I'll still search the project for any reflection or string lookups on "nh", "ni" or "nj" before I call it done. A test should check that each raiser reaches only the handlers subscribed to its own event, that removing a handler stops it firing, and that raising with no subscribers doesn't throw.